When Ask AI builds the folder context for a folder, it walks into directories where another disk or filesystem is mounted, such as /proc inside /. That pulls in content that is not part of the folder the user asked about. The composed app should leave such mount points out and report them as left out because they are on another disk.

Right now the app's composition builds FolderContextService from a real FileSystem, the file type service and the tag service, and passes nothing that tells it where one mount ends and another begins. So when Ask AI asks for "/", the walk has no way to tell that /proc belongs to another filesystem. The service itself probably already takes an optional mountOf function and records a FolderContextOmission with FolderContextLeftOut.OtherDisk when a child's mount differs from the root's. The composition just never hands it one. The fix is to pass mountOf backed by FolderIdentity.MountOf in App's registration. I want the existing helper there, not a separate mount check.

The test belongs in the start-up test that already boots the real App. It should resolve IFolderContextService from the app's private _services, build the context for "/" with MaxDepth 1, and assert that ("proc", OtherDisk) appears in LeftOut. That pins the composition wiring itself, not only the service. It depends on the test host being Linux with /proc mounted, which the surrounding tag-folder checks probably already assume.